Weapon stats loaded from the config sheet come out wrong on phones set to a comma-decimal language such as German. The sheet writes decimals with a dot ("21.5"), but the loader reads them in the device's culture, so values like Range, Damage or BurstDelay are misread or fail to parse. Every weapon decimal should read the same in any locale. Separately, on a first start, asking for a weapon while the sheet is still downloading should return the built-in values rather than failing. Both issues make the game behave differently from one player's device to the next.

The sheet loader walks the header fields and, for each decimal weapon column, calls float.Parse(value) with no culture. That uses the thread's current culture. Under de-DE the dot is a group separator, not a decimal point, so "21.5" does not come back as 21.5 and the weapon gets a wrong value or an exception. The integer columns (BurstVolume, ComboMax) go through int.Parse. They should be fine as long as the sheet writes them as plain digits, so I leave them as they are.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here: Damage, ValueLevelUp, ScatterAngle, Range, BulletSpeed, ComboRegenerationSpeed, BurstDelay, AimDelay, ShotDuration, AffectTime and PlaceTime. The chest loader turns commas into dots before converting. I don't copy that here because the sheet already uses dots, and replacing commas alone would still depend on the culture. Pinning the parse to the invariant culture makes the sheet format the single source of truth. The same culture problem probably exists in the unit loader (Health, HealthLevelUp, MoveSpeed) and in the chest version and TimeToOpen conversions, so those need the same treatment.

The second issue is in Init. It returns as soon as instance is non-null. On a first start, LoadFromGD probably creates the instance before the built-in items are loaded into itemsDictionary. Then a GetWeapon call during the download finds an instance, skips initialisation, and hits a null dictionary. Checking that itemsDictionary is non-null as well lets Init fill the dictionary in that state. That needs a look to confirm nothing relies on Init being a no-op once an instance exists.

Tests should pin down two things. First, under a de-DE current culture, a sheet row "21.5" for Range loads as exactly 21.5f. A local server that serves the sheet text makes this deterministic, and the test must restore the culture, the host override and the weapon's Range afterwards. Second, after clearing instance and itemsDictionary, GetWeapon returns the original damage immediately after LoadFromGD starts, and still returns it after a failed load.